The last achievement never gets counted. When Counting in AchievementCollector reaches an id equal to the number of achievements, it returns straight away, so that entry's progress never moves. The final achievement must count like every other one.

Counting walks forward from an id. At the top of each pass it returns if id is at least playerData.achievements.Count. Then it compares achievementConfigs[id - 1].type with achievementConfigs[id].type, and on a match it calls AddAchievementCount(id), increments id and goes round again. An entry's config index is really id - 1, so the top id is equal to Count. The early return cuts off exactly that id, and the doc comment gets the mapping wrong too.

Removing the check entirely would not work. At id == Count the comparison reads achievementConfigs[Count], which is past the last entry if the configs line up with the saved list, as they probably do. So I move the stop to id > Count and guard the comparison with id < Count. The last id then skips the comparison and falls through to the code that follows it, rather than returning early. I still need to confirm that this code handles a lone id correctly. I'll also fix the comment to say the index is id - 1. A test should start Counting at id Count and check that the last achievement's count goes up. It should also check that a run of matching types ends cleanly at the end of the list without an out-of-range read.